ExecuteNonQueryTran opens its connection by pushing an empty SQL text through the general command runner and throwing the result away. This builds a command it never needs, and it makes transaction setup depend on whatever else the runner does. The transaction should start on a connection that is opened directly, with no dummy command.

Today `Run<T>` does two jobs. It lazily creates `connection` and sets `ConnectionString` from `cnnStr`, opening it if its `State` is not `Open`. It then creates a `DbCommand` inside a try and passes it to `work`. `ExecuteNonQueryTran` needs only the first job, but it gets it by calling `Run<object>` with an empty string and a lambda that returns null, then calls `connection.BeginTransaction()`. That builds a command for nothing. It also couples transaction start to the rest of `Run`'s try block, which probably includes cleanup in a catch or finally. Whether that cleanup can touch the connection before the transaction begins still needs a look.

I'll move the null check, the connection-string assignment and the open into a private `Open()` method. `Run` calls it first and then behaves as it does now. `ExecuteNonQueryTran` calls it directly before `BeginTransaction`. I'm not adding a flag to `Run` to skip the command, because that keeps the indirection. A test should pin down that a fresh instance can enter `ExecuteNonQueryTran`, begin the transaction on an open connection, and run the action's commands under it. It should also check that an already-open connection is reused rather than reopened.